The colour-to-black-and-white conversion settings (the project's ColorConversion) are only exposed as the ICscColorConversion interface. There is no type for them that can be created. Review and batch-editing code, and their tests, need to construct and configure these settings directly, setting contrast and noise sensitivity, without going through another object. That is not possible today.

Right now ICscColorConversion exists as a dual, dispatchable COM interface, but nothing in the interop layer ties it to a coclass. Managed code can only receive one from some other object and cannot write `new` for it. Elsewhere in this file the pattern is a public interface carrying ComImport, a Guid and CoClass, plus a Class type with ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate whose members are extern runtime-implemented accessors. I'm following that same shape. I'll add the CscColorConversion interface deriving from ICscColorConversion and pointing at CscColorConversionClass. The class implements both, with ContrastSensitivity at DispId 1 and NoiseSensitivity at DispId 2, both int get/set. I'll keep everything partial so the other half of the generated bindings can extend it the way related files extend ICscXDocument.

The class's members have to match the existing interface's DispIds and types exactly. If they don't, the calls dispatch to the wrong member. I still need to check that ICscColorConversion declares exactly these two properties and no others, because any others would have to be mirrored on the class. The new GUIDs must not collide with anything already in the type library. This sits alongside other binding fixes: the indexer on review rule failures, IsClassificationUnconfident becoming bool, and SaveAs taking an optional second argument. A test should create the class with new, set both sensitivities, read them back, and confirm the object can be assigned where ICscColorConversion is expected.